Zooming on a graph by dragging a zone only works when the drag goes down and to the right. Dragging toward the top-left makes a wrong zoom, and a plain click with no movement gives a degenerate zoom. The same drawn zone should give the same zoom whichever way it is dragged, and a click without movement should leave the view as it is.

Today ChangeZoom takes the incoming rectangle as is. It transforms it, places the visible zone from rectangle.X and rectangle.Y, then divides width and height by rect.Width and the matching height. When the user drags up or left, that rectangle probably arrives with a negative width or height, so the origin is the wrong corner and the zoom factors come out negative. When the user clicks without moving, the size is zero and the division breaks the zoom.

I rebuild the rectangle with Rectangle.FromLTRB using the min and max of Left/Right and Top/Bottom. That normalises it in one place instead of in each mouse handler. If either side is then zero I return early. The centring must use the normalised rect, not the raw argument. The test should pin down two things after a reset: a click changes nothing, and a top-left drag over the same 40-pixel zone then gives the same zoom and position as the usual drag.